The console screen dump can be stale: it prints the draw list left over from the previous frame rather than what the last command just did. It also gives no way to tell which sounds are playing. The dump should reflect the current state and list the active sounds, so that text play and tests can follow the game.

Right now Show builds its text from Engine.draws, level.camera.fieldOfView and the tagged target and bonus objects, and prints it only when it differs from lastScreen. Nothing repaints before that. If a command changes state, the draws still describe the last frame that ran, so the dump lags one step behind. The fix is to call Engine.Frame(0) at the top of Show. A zero-length frame redraws the current state without moving time forward. Advancing by a real time step would instead make timers and motion drift just because the screen was looked at. I am adding a doc comment on Show to explain the zero-length frame.

For sound, I append to the field-of-view line the names of whichever of level.bgMusic, level.timerSound and level.LvlFailSound have activeSelf set, joined with commas. When none are active, the line ends in an empty list, which is fine. I still need to check that Frame(0) has no side effects of its own, such as firing timers at zero. A test should run a command, then check that the dump already shows its effect and lists the right sounds. This matters especially after a level fails, when LvlFailSound should appear.